When an admin edit control builds the formatted configuration settings for a phone's user, it fetches that user's Active Directory entry and never releases it. Each page load that runs this path leaves an open directory object behind until the garbage collector finalizes it. Under steady admin use this can build up unmanaged directory handles and connections. The entry should be released as soon as the settings have been formatted, with no change to which settings are listed or how their values are formatted.

Right now, once a user is found for the phone, the code sets the header label to the user name and calls GetADUser(user.UserName) into oADUser. It then loads the phone's configuration settings by MAC address. For each active item that has a matching SettingInfo, it calls FillDetails and formats the value through common.GetFormattedValue, passing oADUser, the MAC and IP addresses, and the Encrypted flag. oADUser is a DirectoryEntry, which is IDisposable and wraps unmanaged ADSI resources, but nothing ever disposes it. That is the leak.

I'll wrap the whole block that uses oADUser in a using statement. The loop then sits inside that scope, so the entry is disposed when formatting finishes, even if FillDetails or the formatter throws. I could call Dispose at the end instead, but a single exception would skip it, so using is the better choice. The header assignment doesn't need the entry and stays outside. If GetADUser can return null, using handles that without trouble, since it skips Dispose on null. I still need to check whether GetFormattedValue only reads from the entry or might keep a reference to it past this call. Anything kept would be disposed afterwards.

The AD user lookup in the sibling edit control gets the same treatment. Its DirectoryEntry, DirectorySearcher and the SearchResultCollection from FindAll are all disposable, so each goes into its own using. A test should confirm that the formatted settings list is the same as before: inactive items are skipped, and items with no setting definition are skipped. It should also check that the entry is disposed even when formatting throws.